The builder that creates finish walls, ceilings and beam cladding around rooms keeps the structural framing elements in a field called `documentElements`. The helper that fills it is `CollectDocumentElements`, and its solid-gathering sibling is `CollectDocumentSolids`. These names suggest the list holds every element in the document. In fact it holds only structural framing, which means beams. That makes the beam-cladding loop, the ceiling solid collection and the opening cutter hard to read. It also invites misuse. The names should say plainly that this is the beam set, with no change in behaviour.

Today `Build` fills `documentElements` from `WallOpeningCutter.CollectDocumentElements(document)`. That helper iterates only `BuiltInCategory.OST_StructuralFraming`, so the list holds beams. The same list drives four things: the per-room beam loop that checks bounding-box overlap, the `CollectSolidsInBox` call used before handling the room cutters, the early return in `CutOpenings`, and the cutter list passed to `WallOpeningCutter.CutWallOpenings`. Wherever it is read, the code treats it as beams. The only problem is the name, which claims something broader. Someone reading `CutOpenings` could reasonably think walls are cut by every element in the document.

One option is to leave the field name and add a comment. The other is to rename it. A comment does not travel with the name at call sites, so I rename. The field becomes `beamElements`. The collector becomes `CollectBeams`, and `CollectDocumentSolids` becomes `CollectBeamSolids` so the pair stays consistent; its body now calls `CollectBeams`. I am deliberately not widening or narrowing what is collected. The category filter stays as it is, so cutting and cladding results should be identical.

Every reference has to change in the same step, or the build breaks. In this class that means the field declaration, the assignment in `Build`, the foreach in the beam-cladding method, the `CollectSolidsInBox` call, the null or empty guard in `CutOpenings` and its comment, and the `CutWallOpenings` argument. Other callers of `CollectDocumentElements` or `CollectDocumentSolids` elsewhere in the project probably exist. I still need to search for them before renaming the public statics. `columnCandidates` is a separate list and stays untouched.

Edge cases are unchanged. An empty or null beam list still makes `CutOpenings` return early and cut nothing. Projects with no structural framing behave exactly as before. For testing, it is enough that the project compiles and that a model with beams produces the same beam cladding, ceiling cuts and opening counts and volumes as before the rename.